The method that picks location names for the current city in LocationGenerator is hard to read and maintain. Each of the ten city branches copies its list and the shared index list into local variables before passing them on. Every branch reuses the names NY_Locations and NY_Locations_index, even for Sydney, Paris, Cairo and the rest, which is misleading. I want each branch reduced to a single clear call, with the same behaviour as today for every city: the same location list and the same index data go to the assignment routine.

Right now the method checks GameCanvasControl.Instance.City against each CityName value in a run of separate if blocks. Each block converts its city's list (NewYorkLocations, SydneyLocations, LondonLocations, Paris_Locations, CairoLocations, PisaLocations, MoscowLocations, AgraLocations, SanFranciscoLocqtions, BrazilLocations) to an array with ToArray. It also converts Location_Index to an int array, stores both in locals and calls assignlocationandName with them. The locals are always named NY_Locations and NY_Locations_index, whatever the city. A reader could easily think the New York data is used everywhere, and the three-line pattern makes each branch look more involved than it is.

The locals do nothing. Each is assigned once and used once, right away, in the call that follows. Passing the ToArray results straight into the call gives the same arguments in the same order, and each call still creates fresh arrays. So nothing changes about which data reaches assignlocationandName or about aliasing. This removes the misleading names without inventing ten city-specific ones.

I could go further, since the code seems to invite a bigger cleanup. The chain of ifs could become a switch or else-if, or a dictionary from CityName to its list, with one call at the end. I am holding back on purpose. The blocks are independent ifs, not else-ifs, and City is read again for each check. If assignlocationandName could change the current city, the current structure might run more than one branch, and a switch or lookup would change that. I haven't confirmed whether that can happen, so I keep the control flow exactly as it is. The odd spelling SanFranciscoLocqtions is a field name used elsewhere, probably in serialized inspector data, so I leave it alone too.

The edge cases stay where they were. If a city's list or Location_Index is null, ToArray still throws at the same point. An empty list still produces an empty array. Evaluation order in each call is the city array first, then the index array, which matches the old order of the local assignments. A city with no matching branch still does nothing. Nothing outside this method needs to change, because the signature of assignlocationandName and the fields it reads stay the same.

For a test, I would set GameCanvasControl.Instance.City to each CityName value in turn and check that assignlocationandName gets the contents of that city's list along with Location_Index. The simplest check is that the assigned location names match the expected list. A value with no matching branch should leave the generated locations unchanged. If behaviour was recorded before the cleanup, the outputs for every city should be identical afterwards.